When a UDP channel stream is deployed across more than one target, the error that comes back is just the status of the last target deployed. If an earlier target fails and a later one succeeds, the failure is lost and the caller thinks everything deployed. The caller should instead get the first error from any target. Separately, SetMultipleChannelValues records a mismatch between the channel and value counts but keeps going, and a shorter values array then throws. A mismatch should simply return the size error.

In the multi-target stream deploy, each call to EDeployUDPChannelStreamSession writes straight into the shared status and status_address out parameters. The final Error is built from whatever the last target left behind. With a disabled first target and a working controller second, the controller's success overwrites the first target's failure. I will give each target its own locals, targetStatus and targetStatusAddress. I copy them into status only while status is still non-negative and the target's value is non-zero, so the first error is kept. A non-zero warning can be replaced later by a real error, but nothing replaces an error already held. I still deploy every target and still add streamId to ids, so the caller gets back every stream id and can undeploy them all. When targetStatus is negative I skip the data_ids mapping for that target, because a failed deploy probably returns no usable ids, and indexing them at i + 1 would be wrong. I would rather keep going than stop at the first failure, because stopping would leave streams on the targets already done without ids for the caller to clean up.

In the channel-write path the IncorrectChannelSize error is only stored in returnError. The loop then indexes values by the channel's index, so a shorter values array throws. Returning right away is the simplest fix, and nothing needs to be written when the two arrays disagree.

A test should deploy a stream whose first channel is on the disabled Bench target and whose second is on the controller, undeploy the returned streams, and assert that the error is TargetNotFound rather than success.